Stopping a running barcode data check from the host hangs the application. If the host calls StopVerifyBarcodesThread from its UI thread while the check is partway through (for example, right after the preview has moved to a bad row and before the "continue?" message box), the call never returns and the UI freezes. Stopping should end the check cleanly at the point it was stopped, with no further rows reported. The host's UI should stay responsive. Hosts need this to cancel a long merge-print check without killing the program.

StopVerifyBarcodesThread sets isCanceledBarcodeCheck and then spins in an empty do/while until checkBarcodeResult.IsCompleted is true. It is called on the UI thread. The check runs on its own thread and probably reaches the UI through Invoke: the ChangeVerifyPreview event and the request for the message box that asks whether to go on. If the check thread is blocked in such an Invoke when the UI thread enters that loop, neither side can move. The UI thread never pumps messages, so the Invoke never runs, and the check never completes. That is a deadlock.

The smallest fix is to pump messages inside the wait loop with Application.DoEvents, so pending Invokes from the check thread are processed and the thread can see the cancel flag and finish. I could instead drop Invoke in favour of BeginInvoke on the check side, or redesign the stop as asynchronous. But the check probably needs a synchronous answer from the message box, and callers rely on Stop returning only once the thread has finished. Pumping keeps both. The cost is re-entrancy: the host's handlers may run during Stop, so an Invoke that is already pending can still raise its event. I should check what the check thread does with a message-box answer once it is cancelled. I'll update the loop's Japanese comment to say why it pumps.

The test should reproduce the hang. The Check helper gets a stop mode. Its ChangeVerifyPreview handler sleeps 300 ms so the check thread is held back from its message-box request. The wait loop calls StopVerifyBarcodesThread as soon as a row has been shown, then exits. With the same data that normally reports rows 4 and 5, a stopped run should report only row 4. Before the fix it should hang instead of returning.